On a first start where the user answers the error-report consent dialog, the program logs an error containing "Object reference" while it starts. The startup path needs to run cleanly after consent is given. The existing first-start consent test should also fail if such an error is logged, so this kind of regression is caught.

In SmartGanttForm startup, DiagnosticsModule.ShowErrorReportingDialog runs before SettingsModule.GetSystemConfig. When the user answers the consent dialog, the dialog saves the user settings, and that save clears the system settings' modified flag. Reading SystemConfig afterwards probably leaves it unset or stale. A later startup step then dereferences something null and logs an "Object reference" error. The fix I prefer is to move the consent dialog after SystemConfig is read, keeping it ahead of StartupLogServerSync and after DeleteLogFiles. Making the settings save keep the flag would reach into shared settings code and carries more risk. The consent still has to be decided before log syncing starts, so the dialog cannot move any later than that.

For the test in DiagnosticsJobTests, I attach an NLog MemoryTarget for the Error to Fatal levels before Window.Start. After the OK answer, I assert that no logged line contains "Object reference". The hybrid view's browser has no runtime in tests, so other startup errors are expected, and I match only the null-reference text. In the finally block I remove the target and reassign the configuration so other tests are not affected.